The 120-card game screen has no test for its AnyDesk button, its Debug button or its behaviour in demo mode. Today a regression in the missing-AnyDesk message, the debug animation or the demo-mode setup would go unnoticed. I want a test that pins these down as they are currently coded.

The test class already has helpers I can reuse: Open and Close, OnUI and PostUI, C(Of T) for controls by name, Frm, Box for reading a message box, and Key for invoking a key handler. Going by the message the AnyDesk button should show, clicking it on a machine without AnyDesk should raise the "AnyDesk has not installed or file not found!" box. PostUI is the right call there, because the box is probably modal and would block a synchronous OnUI. BtnDebug appears to open a FrmResultAnim_120Cards that plays a made-up draw. I find that form through Application.OpenForms, send Escape to its OnKeyDown, and check that it is disposed.

Demo mode is driven by the global DEMO_MODE, and I expect it is read when the form opens. So I set it to -1 before Open. I then check that Timer1 is enabled, that BtnDebug is hidden and that the border style is FixedDialog. Both blocks use Finally so the game form always closes. DEMO_MODE must be reset to 0 in that Finally, or the global would leak into later tests. These assertions record the current behaviour "as coded"; they do not judge whether it is right.